The doc comments on the text record structs still point readers to "EvreRaControl.5-8" and "EvreRaControl.6". Those numeric labels no longer match how the control's drawing code is named, so anyone following a comment to find where a record is read ends up lost. The comments should name the actual reading methods, so the record layouts can be traced to the code that consumes them.

Several comments in this file describe packed records: the letter record, the glyph header _TDLETTERHEADER (48 bytes) and the font header _TDFONTHEADER (119 bytes). Each says which reader relies on its offsets, but it names that reader as "EvreRaControl.5-8" or "EvreRaControl.6". The drawing code in EvreRaControl is now probably organised into named methods, so these numbered references lead nowhere. The glyph and font headers are consumed by the text letter drawer, so I name it, EvreRaControl.TextLetterDraw. The general note about fields named differently by writer and readers covers more than one drawer, so there I say "EvreRaControl's letter drawers" rather than list method names that could drift again.

This is a comment-only edit, so layout, offsets and behaviour stay exactly as they are. I rewrap the lines to keep their width. There is nothing to test. I should still grep the rest of the project for other "EvreRaControl.<number>" references, both in this file and in other files, and fix them the same way. I also need to confirm TextLetterDraw really is the method that reads both header types.